When a card exits, the stay duration comes out wrong. Instead of the few seconds or minutes the client actually spent inside, the recorded Duracao is far too large, and the client's Saldo is debited by that amount. Exit durations need to reflect only the time of day between entry and exit, so balances stay correct.

On exit, both processing paths read the last entry, convert its Entrada value with Convert.ToDateTime, and subtract it from obAProcessarTicket.dtMarcacao to get tsDuracao. That duration is then probably used for the stored Duracao and for the Saldo debit. My guess is that Entrada does not carry the same date part as the live marking. It may be a time-only value, or one anchored to 1900-01-01 like Saldo and Duracao. Either way, subtracting full DateTimes counts the whole gap in days as well. Comparing TimeOfDay on both sides removes the date from the calculation, which is simpler than guessing the stored date and normalising it. Both places have the same pattern: the path that shows "Cartão Válido   Saída" and the second exit path. I need to change both. One case still needs a look: an entry before midnight with an exit after it would give a negative span.

The test should fix the outcome firmly. After an immediate exit, Duracao should be at or after 1900-01-01 and under one minute on that base date. Saldo should fall just below one hour, above 00:59.